The report engine's common base type for tag values is named BsonException. It is neither an exception nor related to BSON, which misleads anyone reading or extending the tag classes. It should have an accurate name everywhere it is used, with report output and behaviour unchanged.

In this file, ConstantValue, ImgPosValue and ImgFitValue all derive from BsonException. The same base is shared by many other tag classes, such as TPropertyValue, DeleteRowValue, TMergeRangeValue, TRowColumnValue and the page-break values. It is also used as a local type in `rc as BsonException`, constructed directly with `new BsonException(...)`, returned from TCellLookupValue.Create, and stored and passed as a parameter in BundleConfig. The name suggests error handling, which hides what the type actually is.

I am doing a plain rename to TFormatDictionaries at every declaration and reference, with no logic change. I am not adding an alias or a thin subclass, because that would keep the misleading name alive. A struct declared elsewhere also carries the name BsonException and is renamed as well, so I need to check that name resolution still picks the intended type in each spot. The build itself is the main check. Existing report tests should pass unchanged. I will also search for any string, reflection or serialization use of the old name, because the compiler would not catch those.